The POC line tool runs its own volume-analysis calculation and point-of-control logic, duplicating what the week POC item already does. It should reuse that item's POC so both agree. It still needs a way to compute the secondary POC line correctly.

The POC line tool is moving to delegate Field, POCPrice, POCValue and the loading-state checks to a week POC item. POC2Price and POC2Value still belong to the tool, though, and the item keeps its calculation task private. The item's TickAsync is void: it clears calculationChanged and calls RecalculatePOC, but a caller cannot tell whether anything changed. So the tool can neither read the levels it needs for the second-best level nor tell when to refresh it.

I am adding a read-only PriceLevels that returns the task result's levels once LoadingTaskFinished is true, and null otherwise, so callers must handle null. I am also making TickAsync return true only on the tick where it recalculates. That lets the tool recompute POC2 only then, not on every tick. Because the flag is cleared before RecalculatePOC, a change made during recalculation still yields another true on the next tick. A test should check that PriceLevels is null before the task completes, and that TickAsync returns true once after a Field change and false on later idle ticks.